The update center's download handling names two local message variables `locString2`. One holds the text about failed downloads and the other the prompt about missing downloaded files. The name says nothing about what the text is, and it sits next to `locString`, which makes both blocks harder to read and easier to mix up during maintenance. I want both variables to have names that describe their content. User-visible behaviour, including message keys, default texts and prompts, must stay exactly as it is.

In the download-finished path the code builds `locString` from the "UpdateCenter_Message_DownloadFinished" text. When `failedDownloads` has entries, it creates a second `LocString` and stores it in `locString2`. It uses the singular key when there is exactly one failure and the plural key otherwise, fills the `[files]` parameter with bullet-prefixed names, and appends the result after a blank line. Further on, the missing-files check again uses `locString2` for a `LocString` that lists `missingFilenames`. That message asks the user to continue, and the method returns unless the answer is OK. The two `locString2` variables are unrelated, and beside `locString` the name reads like a continuation of the same message. That is the readability problem.

I am renaming them to `failedDownloadsText` and `missingFilesText`. These names state what each holds. The `Text` suffix also separates them from `locString`, which is a plain string, whereas these are `LocString` objects that still need `InsertParameter` and `GetString`. I could have reused a single name or inlined the construction. Inlining would make the conditional singular/plural expressions harder to follow, so separate descriptive locals are clearer. This is a pure rename: the keys, default texts, the `Count == 1` conditions, the join separator, the bullet format, the message box icons and buttons, and the early return all stay the same.

Each variable is local to its block, so nothing outside these two spots refers to them. Once renamed, every use inside each block has to change together, or the build fails. Still, I should search the file for any other `locString2` that might be meant as the same pattern. No behavioural test is needed. A build, plus a quick look at the one-failure and multiple-failure messages and the missing-files prompt, confirms the output is unchanged.